When the server closes the realtime socket, the client's receive side can hang, spinning on zero-byte reads instead of noticing the disconnect. A flag that marks a client-initiated close is also not reset when a new connection is opened. And an invite-team response that arrives after the sailing scene is gone can crash. All three cases should be handled gracefully.

In the read helper, the loop that fills `_buffer2` keeps calling `socket.Receive` while `_left2 > 0`. It subtracts each return value from the remainder. When the peer shuts down, `Receive` returns 0, so `_left2` never shrinks and the loop never ends. I'll treat a zero return as end of stream and return an empty string right away. The caller in `ReceiveData` then has to cope with an empty payload, and I still need to check how it handles that. It probably falls through, and the `Connected` check in the `while` then ends the loop. I'm also writing that condition as `_clientSocket?.Connected == true`, which reads the same as the old null-and-connected check.

When connecting, I create the new socket and reset `_isCloseByClient` to false at that point. Otherwise, a reconnect after a manual close would probably keep acting as if the user had closed it. The invite-team handler runs on the main thread after a delay, so `SailingGame.Instance` may be destroyed by then. I'll guard it with Unity's implicit bool check. A test should check that a peer shutdown during a partial read returns an empty string and does not hang.